The game state summary prints the collectables bar by reading the collectables list lazily. It walks the list more than once: once to count the items and again when joining them. This costs extra work, and the count may not match the printed names if the underlying collection changes in between. The bar should come from a single snapshot of the collected icons, padded with "locked" up to four slots.

Right now `icons` is a deferred LINQ query over `UIController.Instance.GetCollectables()`. In the bar expression I call `icons.Count()`, which runs the query once. `string.Join` then enumerates `icons.Concat(...)`, which runs it again. Each run walks the collection that `GetCollectables()` returned again and projects the names again. If what comes back differs between the two runs, the number of "locked" entries can be wrong. Even when nothing changes, the query does its work twice.

The fix is to materialize the query once with `ToArray()` into a `string[]` and use `icons.Length` for the padding count. The join and the count then read the same data. I prefer an array to a `List` because it is read once and never changed. I keep the `4 - n` arithmetic as it is. If more than four collectables ever exist, `Enumerable.Repeat` would get a negative count and throw, both before and after this fix, so that probably needs a look elsewhere. A test should check that the bar lists every collected name once, followed by "locked" entries up to four.